The applied torsor type exposes two flags, IsMxInversed and IsMyInversed, on both the interface and the class, but nothing reads them. They make the public surface larger and suggest that moment sign inversion is tracked when it is not. I want them removed from the contract, while existing constructor calls keep compiling unchanged.

At present IAppliedTorsor declares IsMxInversed and IsMyInversed next to N, Mx, My, Vx, Vy and FlexionMode. AppliedTorsor's constructor takes isMxInversed and isMyInversed and copies them into get-only properties. From what I can tell no consumer ever reads these properties. Mres and the other derived values use only the moment and force values, so the flags are dead state that still presents itself as meaningful. I need to confirm across the project that nothing reads them before I delete them.

I am removing the properties from the interface and the class but leaving the constructor signature as it is. Changing the signature would mean editing every construction site, and the task is to shrink the readable contract, not to churn callers. So the two parameters are still accepted and then ignored, and I am adding param doc comments that say so, so nobody later thinks they have an effect. Other implementers of IAppliedTorsor, if any exist, can keep their extra members without breaking. A test only needs to build an AppliedTorsor with the existing eight arguments and check that N, Mx, My, Vx, Vy, FlexionMode and Mres come out unchanged.